Opening a direct form while offline, or when the form fails to load, should show the "Internet connection missing" message and leave a usable page offering Save or Close. Today it can crash on a missing controls list or a missing form. Users need the message, not a crash.

Init in this view model already returns early when Connectivity.NetworkAccess is not Internet, after calling ShowInfo with InternetConnectionMissing. But Controls has no initial value, so it stays null on that early return, and the page then calls ViewModel.Controls.Any(). The page also reads CurrentDirectForm.f_des and CurrentDirectForm.Data without null checks, so a form that did not load probably fails the same way. I will make Controls default to an empty list, in this view model and in the sibling form view model, so the empty-controls path runs. I will also extend the early return to cover a null CurrentDirectForm, so the message shows either way. I prefer this to scattering null checks over every Controls use.

The page still needs null-conditional access for the title and for the Save condition. A missing form must count as not editable, which leaves only Close. A test should go offline, open both the main form and a direct form, and assert that the info overlay shows InternetConnectionMissing. It should also assert that there are no unhandled exceptions.